On the manage-status form for a lead, the visibility of the status controls is inverted. When a lead is active, the status-date row, the radio list of available statuses and the SetNewStatus button stay hidden, so the user cannot move the lead forward. When a lead is in a failed status, those same controls appear even though the lead has no choices to offer. These controls should show only for leads that are not failed. Reactivate should stay enabled only for failed leads. Until this is fixed, normal status changes cannot be made from this form.

The form builds its configuration with data-aware rules keyed to fields on the record. The status-date container, the StatusChoiceID radio group and the SetNewStatus button all carry a Visibility rule on "InFailedStatus" with the value true. The Reactivate button carries an Enable rule on the same field, also with true. So every one of these controls turns on only when the lead has failed. For Reactivate that is correct. For the other three it is backwards: an active lead gets no way to pick a new status or date, and a failed lead is shown an empty status list, because it has no LeadStatusChoices, along with a button that has nothing to apply.

The cause is just the comparison value. The existing comment told maintainers to "keep them keyed to the same field", and somewhere along the way that seems to have been read as "keep them keyed to the same value". The field itself is right. What needs to change is the expected value for the three visibility rules: false instead of true. Reactivate keeps true and stays an Enable rule.

I could add a new server-side flag such as "IsActive" or "CanChangeStatus" and key the three controls to that. That would mean touching the view model and whatever fills it, and I'd rather not, because a second flag can drift out of step with InFailedStatus. Keying everything to one boolean with opposite expected values keeps the two states mutually exclusive by construction. I'm also leaving Reactivate as an Enable rule rather than turning it into a visibility rule, since nothing in the task asks for that.

Edge cases are worth a look. If InFailedStatus is null or missing on a fresh record, it's unclear how the data-awareness comparison against false treats it. It might count as not matching, which would hide the controls for a brand-new lead. I should check that the server always sends a real boolean. Within the date row, the StatusDate input still needs doEditDate set to "On" before it is enabled, and that two-step behaviour doesn't change. Note editing, Reason, CancelRemaining and the NextLeadStatusID rules are keyed to other fields, so they don't change either.

The comment above the configuration has to change as well. It currently says the date row, radio list, SetNewStatus and Reactivate all "hang on InFailedStatus", which invites the same mistake again. I'll reword it to say the three controls show while the lead is not failed, because Lead.App gives a failed lead no choices, and that Reactivate is enabled only for a failed lead. No other file should need to change.

A test, or at least a manual check, should cover both states. With InFailedStatus false, the date row, radio group and SetNewStatus are visible and Reactivate is disabled. With InFailedStatus true, those three are hidden and Reactivate is enabled. If the configuration objects can be inspected, a unit test can assert the expected value on each rule directly, so a future edit cannot flip them again without failing.